When an existing Unix file-existence or Unix script-monitoring check is opened for editing, the dialog shows the generic labels and the default computer-target info. It should instead look the same as it does in the new-check wizard. Otherwise the fields are mislabeled and the target info is misleading when editing.

Right now, the initialization branches on `environment`. When it is `CheckEnvironment.NewCheckWizzard`, it calls `LoadInitialData()` and then applies the checkType-specific UI tweaks. For "unixfileexistance", that sets `lbFileName.Text` from `_Resource.GetString("IDS_LabelFile")`. The script-monitoring case hides `lbCheckTargetTag`. The else branch stores `_CheckID = checkId` and calls `LoadCheckData()`, but none of the UI customization lives there. So the edit dialog falls back to the default label and still shows the computer info tag.

The fix is to pull the checkType block out of the wizard-only branch so it runs after either path. I could copy the block into the else branch, but that would duplicate it and invite drift. The else branch keeps setting `_CheckID`, which Save depends on, so its behavior stays the same. Order matters: `LoadCheckData()` probably populates controls, and the label and visibility changes should come after it so nothing overwrites them. A test should open each check type in edit mode and confirm the label text and that `lbCheckTargetTag` is hidden for script monitoring.